The stake-profile class no longer builds. Its references to object types (Salto, EmissarioTratto, FognaturaTratto, PicchettoProfilo, SezioneTracciato and others) are written as bare `csiType.X`, which no longer resolves now that the type identifiers live under `csiComponent`. Its calls to `loadCoords()` also no longer match the current signature. I want this file to compile against the current framework without any change in behaviour. Stake generation, drop stakes, manhole lookup, section reading and the stake count message should all work exactly as they do today.

The profile code checks object types in many places. During stake calculation it adds a second stake when an internal element is a `Salto` with a positive "salto" value. It reads h, hu and Ht only for EmissarioTratto and CanaleTratto, and it reads Qpz values only for FognaturaTratto. It skips internal elements and notes for EmissarioPunto. It picks PozzettoFognatura or Salto as the manhole type, depending on the element. It reads stored PicchettoProfilo and SezioneTracciato objects through getObjects and getObjectsFS. In the generation entry point it calls getNumMaxObjects, clearData and getDataCount, it filters out Margine, and it checks Sistemazione for SezioneTipo instead of TipologiaScavo. Every one of these places spells the type as a bare `csiType.Name`.

That spelling is the problem. The class itself, like every csiObject, has a method called `csiType()`. Inside the class, a bare `csiType` probably binds to that method, or simply finds no type of that name, once the type identifiers sit under `csiComponent`. Either way the member access fails. Other classes already show the pattern the framework now expects. One uses `csiComponent.csiOTType.Piano`, and others cast `csiTypes` members to int before passing them to getObjects, getDataCount and clearData. So the fix here is to qualify each reference as `csiComponent.csiType.X`. I am not renaming the `csiType()` method, because it overrides a framework member that every object shares. Adding a using alias would only hide the ambiguity again.

The second break is `loadCoords()`. It is called with no arguments in two places: once on the csiEMTrasporto while collecting stakes from routes, and once on the element in generaPicchettiByVertici, where the result is the coords array. The method now takes an int. I am passing 0. I believe that selects the same coordinates the parameterless form returned, but I still need to read the current loadCoords to confirm that 0 means "the element's own vertices, no offset or alternative set". If it does not, the stake chainages and levels would shift silently.

I need to check some types. `ty` is assigned `csiComponent.csiType.PozzettoFognatura` or `csiComponent.csiType.Salto`, and it is then used in a LIKE-filtered lookup. Its declared type has to accept those values. The same goes for the parameter types of getObjects, getObjectsFS, clearData, getNumMaxObjects and getDataCount. Elsewhere those calls take `(int)csiTypes...`, so if the nested members are enum values rather than int constants, I will need casts here too. The comparisons with `pe.csiType()`, `elem.csiType()` and `o.csiType()` compare against an int return, so they carry the same concern.

The change must be mechanical. Every condition stays exactly as written. The `> 0` test on salto, the `!=` checks against EmissarioPunto, Margine and Sistemazione, and the `Tipo != 3` exemption all keep their current form, and so do the filter strings built with filterValue and the "Progressiva" sort field. I am not touching the stake numbering, the drop stakes' empty Nome, or the early return when coords is null or empty.

A test should build a profile over a sewer stretch and an outlet stretch that have internal drops. It should check that a Salto with a positive drop still yields the extra stake at the same chainage with Parziale 0, and that the manhole lookup still finds ".I" and ".E" links on the first and last vertices. It should also confirm that the "Numero di picchetti" count and Lunghezza are unchanged from a run on the same data before the change. A further case with no SezioneTracciato should confirm the fallback to generaPicchettiByVertici, which exercises `loadCoords(0)`.